When the online shop of a project is switched on, a normal website build does not write the shop's data files (for example the articles data under the shop's data folder). After an article, price or setting is changed in the shop, the next build also does not bring the output up to date. The published site then shows stale or missing shop data until the shop is switched off and on again. Each build of a project with a switched-on shop should write these files whenever the shop has changed since the last build. A build with no shop change should write nothing for the shop.

Today the shop database stores every model as a JSON row. Store writes that row with an UPDATE and Delete removes it, and neither tells anyone that the shop changed. The database already has a ShopDirtyItems table keyed by flavor and item, but changes to the models never feed it. The render engine's copy-job step knows nothing about the shop either. The only place where the shop's generated files get made is the dummy rendering central used when the shop is switched on or off. So a build never regenerates the shop data, and it has nothing to tell it that the data is out of date.

There are two parts to the fix. First, every change to a model marks the shop as dirty for the Output flavor. Store and Delete are the single points through which all controllers write, so I call a small private setDirty(table) from both. Doing it there, rather than in each controller's Store, means no model kind can be missed. Settings rows are special: a change to ShopSettingsController.Table marks ShopDirtyItem.SettingsImport, and every other table marks BackDataImport. The table name is passed along, probably as the message. To build a ShopDirtyController, the database needs the ShopContext, so Open has to pass it into the constructor. Second, when WantProcessCopyJobs is set, the render engine runs a ShopGenerator over a MySimplyShopDummyRenderingCentral for Output. Its CheckGenerate receives IsRebuild, so a rebuild forces generation and a normal build generates only when something is dirty. The documentation of the rendering central and of RenderEngine should say that the build now makes these files.

There are some edge cases. A shop that is not switched on should still produce no data files, and I expect ShopGenerator to check that itself; I still need to confirm it. Every Store now also writes a dirty row. That costs one extra write per store, but the dirty table's primary key should keep it at one row per flavor and item. I also need to check that the generator clears the dirty flags after writing. Otherwise every build would rewrite the files.

The test should build once with the shop off and assert that the articles file does not exist. Then it switches the shop on and stores a legal entity and a German article with a price. The next build should list the articles file, and the file should contain that price. Changing the price and building again should update the file. A final build with no changes should report no written files at all.